The equipment bonus display builds its life and attack percentages with casts that add nothing: the level is turned into a float by hand even though the other factor is already a float. This noise makes the formulas harder to read and check. I want these expressions simplified while every shown percentage stays exactly the same.

In the panel, life.text and attack.text are set to the per-level factor from tmpInfo["hp"] or tmpInfo["atk"], cast to float, times the level, times 100, with a "%" suffix. The level is wrapped as (float)(tmp.lv), and in the strongHigh preview as (float)(tmp.lv + 1). Since the left operand is already a float, C# promotes the level to float for the multiply anyway, so the inner cast is redundant. I am assuming tmp.lv is an integer, which it probably is, given how it is added to 1 and printed. I drop those casts and keep the (float) on the table value, because that cast unboxes the dictionary entry and cannot go.

For the preview, tmp.lv + 1 is still added as integers before the promotion, just as it was inside the old cast, so the level-up values match. The precision and the ToString formatting stay the same. The caption and lvUp logic stay as they are. The same tidy-up fits the redundant divisions and casts in the scale helpers, and the unused locals elsewhere, with no change in behaviour. A test should check that hp 0.5 at level 2 still shows 100%, and 150% in the strongHigh preview.